Opening an A.I. Traffic file can currently make the editor build any object type that the file names, from any assembly the app can reach. Loading should only ever produce the editor's own traffic data objects. Files naming anything else should fail with the usual error message.

The open handler passes the file stream to WPF's XamlReader.Load and casts the result to Data.AirCraftInformations. That reader resolves types through the full WPF schema context. It honours the default presentation namespace and any clr-namespace/assembly mapping the file declares, so the whole object graph gets built before the "as" cast can reject it. I will load through System.Xaml's XamlServices.Load instead, over a XamlXmlReader whose XamlSchemaContext lists only the data assembly. It reaches that assembly through typeof(Data.AirCraftInformations).Assembly, and it needs a using for System.Xaml. The project probably already references that assembly through WPF, but it needs a look.

Existing saved files must still load, so I need to check which xmlns mappings the save path writes. I also need to check whether the data types lean on types from mscorlib or WPF, such as DateTime or markup extensions. If they do, the restricted context would now refuse them. XAML language intrinsics from the x: namespace should still resolve. The existing catch still reports failures in the message box. Tests should round-trip a saved file, and confirm that a file naming a type outside the data assembly raises an error rather than being created.